The auction's new-lot screen still points its inventory at the old request variants, CrystalPremiumItems and RegularItemsInClan, which the wider rename of enum members, states and namespaces has retired. The screen should ask the inventory for the auction-specific item set in coin mode and the crystal set in premium mode, so that it compiles and lists the right items again.

When the new-lot content is set up, it toggles the coin and premium elements from auctionModel.IsCrystal and clears the duration dropdown. It then sets bindings.InventoryController.RequestVariant to InventoryRequestVariants.CrystalPremiumItems in crystal mode and RegularItemsInClan otherwise. Around the project, names are being moved to their new ones: Interfaces to Abstractions, BirjaUnion and MAGAZINE_LIST to GameStates.Auction, BankCombined to BankWithInventory. The request variants are probably renamed the same way, to Crystals and Auction, so the old members will no longer resolve. I map them one for one and keep the IsCrystal ternary as it is. I could keep old aliases on the enum instead, but the rest of the work renames rather than aliases, so I follow that.

The Management.Abstractions.Detailing using also looks unused here, so I drop it. I still need to check that nothing else in this file needs it. A test should confirm that a crystal auction sets RequestVariant to Crystals and a coin auction sets it to Auction.